The user permissions form (KULLANICI) has two problems. The permission tree that is built from the main menu picks up the unnamed entries of the open-window list as if they were real menu items. Those entries get numbers and can be switched on or off like permissions. Also, the permission drop-downs do not reliably offer the Evet/Hayır choices when the form opens. The sales-price drop-down does not list the price types either. The menu tree should list only real, named menu items. Every choice box should open with its proper list.

The menu walker goes through each ToolStripItem in Ogeler and skips anything that is not a ToolStripMenuItem. It then numbers each remaining item with a counter N, so the keys look like "1.2". The window list attached to the menu as MdiWindowListItem adds plain ToolStripMenuItems with no Name. These pass the TryCast check and land in DT as extra numbered rows. They also shift the numbering of everything after them. I will skip any item whose Name is empty, in the same guard that handles the failed cast, so N only counts real menu entries. A test should open a few MDI child windows and confirm that the tree and its keys stay the same as with none open.

For the combo boxes, I'd rather fill them in code on load than depend on the designer's item lists. From the list I'm writing, FIRMA_DEG reads these permissions as KUL.PRM_EHa_*. So the stored text has to match XL_Evet / XL_Hayir exactly, and designer literals can drift from those constants. A Load handler clears ComboBox2–4 and ComboBox7–28 and adds XL_Evet then XL_Hayir to each, so every box has only those two entries.

ComboBox5, the sales price, gets an empty first entry for "none" (0). Then come 32 entries, for I from 0 to 31, labelled with the translated "Fiyat" plus the number. So an entry's position minus one gives the FIYAT_BUL_X type, following the STOK_Y layout. A check should confirm that a saved index round-trips to the same price type. The existing values also need a look, since the saved value should still select the right entry after the lists are refilled on load.